The test fixtures build the PostgreSQL connection string twice. Each copy reads WELNONIX_TEST_DB and falls back to the same local default. The example host keeps its own copy beside PostgresDatabase, so a change to one can drift from the other. Tests that reach the test server should get the connection string from a single place.

Right now PostgresDatabase builds its ConnectionString inline. It reads WELNONIX_TEST_DB, or uses the local welnonix_tests default when that is unset, and swaps the Database for a random "welnonix_" name. ExampleHost has a private ConnectionString(name) that repeats the same builder and fallback. It calls that for the admin "welnonix_tests" database and for its own shop database. If the default credentials or the environment variable ever change, one copy can easily be missed.

I'll pull the builder out into a public static method on PostgresDatabase that takes a database name. The instance ConnectionString then calls it with the random name. ExampleHost drops its private helper, calls the static method in both InitializeAsync and DisposeAsync, and needs a using for the Data namespace. The other option is for ExampleHost to own a PostgresDatabase instance, but it needs arbitrary names, including the admin database, so a static method keeps that simple. Behaviour stays the same, so the existing database-backed tests are the check.